The central area of the scan form (main panel, splitter and bottom tracking panel) is not wired up. VxCentralMainPanelUpdate, VxCentralSplitterUpdate and VxCentralBottomPanelUpdate have no way to receive the control they manage, so their panel and splitter fields are never set. Nothing groups them into one updater the panel manager can drive. Together with duplicate declarations and stray using directives elsewhere, this keeps the project from building. We need the three central-area updaters built with their controls and combined under a single central updater, so state changes reach all three together.

Today the three updaters hold private fields: mpPanel for the main and bottom panels, mpSplitter for the splitter. No constructor assigns these fields. SetState and SetVisible act on them, so as written they act on nothing. The bottom panel updater also keeps mShownAtLeastOnce, which only matters once it has a real panel. The comments require that the splitter and bottom panel use the same visibility condition so they appear and vanish together. That only holds if both updaters exist and are refreshed as one unit.

I plan to give each updater a constructor that takes the scan form and the VxCentralPanelManager, passes them to the base constructor and stores its control. A new composite derived from VxCentralControlUpdateBase then creates the three children with AddChild. It reads mpMainPanel, mpSplitter and mpBottomPanel from the manager. I prefer this to letting each child look up its control through the manager inside SetState. Passing the control in makes the dependency explicit and keeps the children simple. I still need to confirm a few things: the base class offers that two-argument constructor, an AddChild method and the mpVxScanForm and mpVxCentralPanelManager fields, and the manager exposes those three members to this class. The manager must create its controls before it builds this composite, or the children will hold nulls.

Other files also block the build. The toolbar's partial class declares mpControlUpdate, mpVxScanForm and the two ResourceManager fields a second time; these should be declared only in VxScanToolBar.cs. HidingDelegate is declared twice for VxScanForm. Several using directives name libraries that are not in this project. A test should check that the composite creates exactly three children, each bound to its manager control. It should also check that one state change shows or hides the splitter and the bottom panel together.